The query helpers in this paged-search code have names that say nothing about what they do: one builds the driver-side keyword conditions for the BtypeID, EtypeID and KtypeID filters, and another reads the total-count cell from the result. Anyone reading the search or tracing a wrong Total or a bad WHERE fragment has to open each helper to learn its purpose. The shared helpers should have descriptive names, used the same way in every query class, with no change to the SQL produced or to how Total is read.

This method builds the driver-side clause by appending three fragments from Holders.SingletonHolder29.Build. Each call passes the instance, a flag from IntConstants, two string resources and one of the ID fields. It then sets Total by casting what Holders.SelfInstanceHolder057.Get returns for a fixed row and column of dt. The flatbed clause already uses Holders.WhereClauseBuilder, so names that describe the helper are already the pattern here. SingletonHolder29 and SelfInstanceHolder057 are the odd ones out, and it is unclear what either holds until you open it. Sibling query classes use the same helpers, plus SingletonHolder80 for single-argument formatting and SentinelHolder39 for running a DataTable query.

I want a pure rename: SingletonHolder29 becomes IdListWhereClauseBuilder, SelfInstanceHolder057 becomes DataRowIndexReader, SingletonHolder80 becomes SingleArgFormatter, and SentinelHolder39 becomes DataTableQueryRunner. The name for the ID filters follows the WhereClauseBuilder pattern, and "IdList" is probably accurate for these fields, though I still need to confirm that against the helper body. I am not changing signatures, arguments or members. This file calls Get on the row reader while the sibling files call GetCellText, so the renamed type has to keep both members exactly as they are. Some callers qualify the helpers through Holders and some do not, so I need to check how each file resolves them so both forms still compile after the rename.

Every use across the project has to move at once, including files I am not editing by hand, or the build breaks. A global search for the old identifiers should return nothing afterwards. Tests should pin down that a search with BtypeID, EtypeID, KtypeID and DispatchUserID set produces the same SQL text as before, and that Total still comes from the same cell of the count table.